The DSBD record checker looks up its three blocks through the short alias names `bj`, `bk` and `bl` on `BausteinName`. These names don't say which block they mean. We want to drop the short alias layer from `BausteinName` entirely, so this checker should refer to the blocks by their real names: DSBD, DBKA and DBTN. Behaviour must stay exactly the same.

Right now `initialisierePruefungen` fetches `bausteinDSBD`, `bausteinDBKA` and `bausteinDBTN` via `BausteinName.bj`, `bk` and `bl`. These are static properties that simply forward to `DSBD`, `DBKA` and `DBTN`. The variable names already say which block is meant, but the lookup names don't, so a reader has to go to the enum to confirm the mapping. The short aliases are being removed from `BausteinName`, along with the `xw`/`xx`/`xy` aliases on `BausteinReihenfolgeDSBD`, so this call site would stop compiling unless it switches over. I'm pointing directly at the enum constants, not at another alias such as `BAUSTEIN_KA`. That keeps one obvious name per block, and the constants are what the aliases resolved to anyway, so lookups return the same objects as before.

The rest of the method stays as it is. All three blocks are still fetched up front. A missing DSBD block still goes down the invalid-input path, and missing optional blocks stay null and are skipped. Other callers of the short names, like the DSVV checker, the DSBD parser and the DBME field checks, need the same treatment before the aliases can go. The whole project should be searched for leftovers. A test should parse a DSBD record with and without the DBKA/DBTN switches set, and confirm the same blocks are found and the same errors are reported.